When a host enumerates helpers for a room, the server offers only the player's friends. Players who are not friends never show up as helpers, so rooms can only be filled from the friend list. The helper list should also offer other players, marked with is_friend 0 and carrying their counter data such as trp. Friends should keep is_friend 1.

The helper/enumerate handler probably builds helper_list from state.Player["friend"] alone. That would explain why every entry comes back as a friend and strangers never appear. What I want is for the friends to stay in the list and for other known players to be added after them. Each entry's is_friend flag should depend on whether its uid appears among the friend_uid values, not be set to 1 everywhere. Non-friend entries need the same shape as friend entries, including a counter object with trp, because the client likely reads those fields. I still need to check where non-friend player data lives in state and make sure a friend is not listed twice.

The test calls the handler with a parameter of 1 through AppMethods.Table. It checks that is_friend matches friend membership for every entry, and that at least one non-friend entry has counter.trp. That pins down both the flag logic and the presence of strangers. I'll also add a line to the class summary describing this rule.